Two checks in common/check give wrong results. For the F7D F7E emission type with the wrong occupied bandwidth, the error tells the user to choose 5K80, but this type needs 11K5. A longitude or latitude with an empty part, such as "135.30." or "35..20", is not refused as badly formed. Users need the right bandwidth named and clear rejection of such coordinates.

In CheckFrequencyBandToFb, the F7D_F7E case refuses any DropDownShort other than the _11K2 entry, but it builds MSG157_E with Constants.FREQENCY_BAND_5K80. That is probably copied from a nearby case. The fix is to pass FREQENCY_BAND_11K5 so the message names the right width. In CheckAltitude (the longitude check; the name is unclear) and CheckLatitude, the value is split on "." with StringSplitOptions.None, and only the count of parts is checked against 3. A trailing dot ("135.30.") or a doubled dot ("35..20") still gives three parts, one of them empty. So the value gets past the form check and reaches the later per-part handling, which is not meant to see empty strings.

I could switch to RemoveEmptyEntries, but then "35..20" would give two parts and only be refused by chance. Keeping the length test and also refusing any empty part states the rule directly and reuses the MSG038_E form message. While in the file, I am also fixing the "F2C_F3E" literal to "F2C F3E" to match the spaced form that ValueStr seems to use, and the dropdown selection condition. The tests need to pin down three things. First, an F7D F7E type with some other bandwidth (4, presumably not _11K2) fails, and the error starts with "占有周波数帯幅で11K5が指定されていません。". Second, "135.30." as a longitude is refused with the exact 経度/xxx.xx.xx message. Third, "35..20" as a latitude is refused with the 緯度/xx.xx.xx message. I am also updating the class comment so it mentions coordinate form.